The ignoreCase flag on the ContainsAll, FindAll and FindFirst string extensions does nothing: passing true still gives case-sensitive results, so "Hello WORLD" searched for "world" finds nothing. Callers rely on this flag to match keywords regardless of case. These three methods should honour it the way the other keyword-search helpers are expected to.

ContainsAll, FindAll and FindFirst each call ValidateBeforeContainsAny(text, ignoreCase, keywords) and throw away what it returns. Then they hand the original text to StringSearch. ValidateBeforeContainsAny already returns a string. When ignoreCase is set, that string is probably the case-normalised form of the text. It may also normalise the keywords array in place, which still needs a look. Because the three methods skip that value, the search runs on the raw text and ignoreCase has no effect. The fix is to keep the returned string as source and pass it to ss.FindAll or ss.FindFirst. I could redo the case folding inside each method, but the helper already owns that logic, so all callers should use its result.

The comment in ContainsAll about counting occurrences rather than distinct keywords still applies; I'm not touching that behaviour here. One thing to check is that the normalised text keeps the same length, so the positions in StringSearchResult still line up with the caller's original string. A test should pin down that FindAll("Hello WORLD", true, "world") finds a match and that the same call with ignoreCase false finds none. FindFirst and ContainsAll need matching checks.